The menu button scripts still build their per-language texture paths through Boo runtime helper calls, so each one carries a Boo.Lang.Runtime dependency just to join strings. The scripts should use plain C# string handling and drop that dependency, while loading exactly the same textures as before.

Right now CreditsButton builds the path "jezykowe/" + lang + "/" + texture name by nesting RuntimeServices.op_Addition three deep. It does this once for onExitTexture and once for onOverTexture, then hands the result to Resources.Load and casts it to Texture. That helper is the only reason the file imports Boo.Lang.Runtime. Since lang and the texture names are plain strings, ordinary + concatenation builds the same path. That lets me remove the using line. I'll keep the texture names taken from the inspector assets and the fallback to "en" exactly as they are.

The same pattern shows up in SettingsButton and rolower, and the countdown prints in zerowanie and pusta use it too, so I'll convert those in the same sweep. In a few files the import is just left over, and two other files have an unused UnityScript.Lang import, so those can go as well. Where a string is joined with an int, such as timeRemaining, C# + converts the number to text, so the log output should look the same. To check the work, the project should compile with no references to Boo or UnityScript, and each language folder should still load the same textures.